Creating a defense room still passes PvRuleElement.TeamType.All as the team type. Other room calls now use a different team-type naming, and All probably no longer matches it. Defense room creation should pass the search-everything team type those calls use, so it builds and asks for all team types.

Today the defense room-creation call builds a PvpMakeRoomRequest with FieldVsRule.Defense and PvpRoomMode.Defense. Its dst gets r.result and r.map_result separately. For the team type it passes PvRuleElement.TeamType.All. Elsewhere the PvP room calls are being moved to a new naming. The plain room list now uses TeamType.SEACH_ALL where it used All. Official and total-point rooms use FREE where they used No and NONE. So this All is probably a leftover that no longer fits, and it may no longer compile.

The matching value here is SEACH_ALL, the same one the plain list request now uses for "all". I won't pick FREE, because that means something else. The odd spelling is what the other calls use, so I keep it. I will leave the other arguments as they are: the mode, the rule, the level/reinforcement/combat-power limits and the empty string. A test should check that the request carries SEACH_ALL with the Defense rule and mode. I should also search for any other TeamType.All still in the code.